Icons across the app are being unified into one consistent set of Windows symbol-font icons. The command palette's per-area entries for UniFi and firewall systems should keep showing the same symbol as each sub-page's own navigation. They must not drift from it or break once the page areas describe their symbol differently.

Right now, for a search result whose kind is "UniFi", the command palette adds one extra entry per item in UniFiPage.Areas. It does the same for kind "Firewall" with FirewallsPage.Areas. Each entry takes its symbol from the area's Glyph. As part of the icon rework, the area descriptors on those two pages probably expose their symbol under the name Icon, not Glyph. So the palette has to read Icon, or it stops building and loses the link to the page's own symbol.

I could keep a Glyph alias on the area type. But that leaves two names for one value, so I'll just follow the new name. PaletteItem itself still has a Glyph property, and nothing else about these entries changes. Title, Group, Sub text and the Nav.Go target built from name, "|" and the area key all stay as they are. Other callers of those Areas lists probably need the same rename, and they still need a look. A test should check that a UniFi or Firewall result yields one extra entry per area, each with that area's Icon and navigation key. It should also check that any other kind yields only the single item.